The boss tests only cover losing the arrow-swipe mini-game in the zombie fight (level 5-10): time runs out and the truck's health drops to zero. Nothing checks the other path, where the player swipes in the direction of each arrow before the timer ends. That path should end the skill and leave the truck at full health, and it needs its own test. The on-screen arrows show their direction only by rotation, which the screen dump does not print today. Without it, a test cannot tell which way to swipe.

Today the zombie swipe check sits at the end of the skeleton test. It plays Fight(zombie, 88), then asserts that "ArrowTime: 0秒" appears and that the last Heart3 reads 0.00. That covers only the loss. To cover a win, the test has to know which way each arrow points. The arrows probably share one sprite and differ only by the z rotation of their transform. The screen printer writes "sprite name: spriteName" and nothing about rotation, so the direction is lost. I'll make the printer add the z angle, normalised to 0–359, after the sprite name when it is non-zero. A turned sprite with an empty name should print too, and the doubled space that leaves after the colon gets collapsed. Unturned sprites print exactly as they do now, so existing assertions keep working.

The zombie checks move into their own test, which uses two players seeded the same way. The first plays the losing run, and from its screens I find the first one that shows ArrowTime and read the arrow lines off it. Each arrow's angle divided by 90 indexes a fixed table of four swipes, where unturned means pointing down. If an arrow has no line at all, the test falls back to the unturned swipe. The second player replays Fight(zombie, round) up to that point, waits, performs the four swipes, then waits and shows the screen.

This relies on both runs being deterministic. So the test should first pin that the second run shows the same arrows at that screen, which guards against quietly swiping at the wrong arrows. After that it checks three things: ArrowTime never reaches 0秒, the final screen has no ArrowTime at all because the skill has ended, and Heart3 ends at 1.00.